Every place that builds a Caché argument list obtains the CacheActiveX.Syslist by looking it up at run time through its COM class ID (61877501-F23B-41B3-AC08-0BC10CDF6707) and Activator.CreateInstance. The result is usually late-bound or cast back to Syslist, and the comments around these calls describe it as a COM object created from a class ID. The Syslist type is already referenced. We want every parameter list constructed directly as that type, so construction is type-checked and consistent across the model classes, and the comments describe it that way.

Right now, in CommonModel, four spots create the list from the CLSID through Type.GetTypeFromCLSID and Activator.CreateInstance: the order argument list (wkSysList), the patient ID list (sys), the sixteen-field list (sc), and the date/time/patient list (list). The other model files repeat the same pattern, sometimes with Marshal.GetTypeFromCLSID, sometimes wrapped in CType or DirectCast to Syslist. The CacheActiveX.Syslist type is already referenced; other code declares variables of it, for example _retSys. So the reflective lookup only adds indirection and leaves the result typed as Object until a cast.

I'll replace each creation with New CacheActiveX.Syslist. That constructs the same class through the interop type, so the same object should come back. The comment above wkSysList loses its "COM object created from this CLSID" wording, but it keeps the note that entries are read by position. The Guid locals (wkGuid, guid) go unused after this. I'm leaving them for now to keep the edit small, though they could be deleted later. Across the files the same substitution applies. The Marshal import may then be unused in some files, and that still needs a look.

Nothing about entry order changes. The Add calls stay exactly as they are, and those positions are the real contract with the back end. A test should check that each list still reaches the server with the same count and order of entries. Examples are the three entries date, time, patient ID, and the sixteen-field audit list. It should also confirm that construction works on the server where the interop assembly is deployed.